The upload-with-progress content in the network layer wraps its copy loop in a bare pair of braces that does nothing, and everything inside sits one indentation level too deep. This makes the method harder to read and review. It should be flattened so the read/write loop and the final progress report sit at the normal level. Behavior must stay exactly the same.

Right now the serialize step reports a Start status, then opens an anonymous block. Inside it, a while(true) loop reads from _stream into buffer, writes each chunk to the output stream, adds to uploaded, and reports Update with the ratio uploaded/size. After the loop it reports Finish with a status of 1. The block adds no scope that anything relies on. The variables declared inside it, length and status, live in the loop body either way, so the braces are just noise that pushes everything one level to the right.

I'll remove the braces and shift the loop and the Finish call out one level, keeping every statement and comment as it is. That includes the note that Finish always reports 1 even when fewer bytes were read, and the note that the stream stays open so PrepareContent can rewind it. The order of the Start, Update and Finish calls doesn't change, so nothing else needs touching. I'm doing similar whitespace cleanup elsewhere at the same time. No new test is needed. If there is an existing test of the progress sequence, it should still see Start, then one Update per chunk, then Finish at 1.